On the full supplier form (FrmProveedorCompleto), the "Categorías" button does nothing, and neither do the bank account context menu items "Nuevo", "Modificar" and "Eliminar". Users cannot assign categories to a supplier or add, edit or delete its bank accounts from this screen, even though the code behind those actions is already there. These controls should open their dialogs and act on the account list as intended, and saving the supplier should keep the resulting categories and accounts. An automated test should cover the whole flow.

The form has four handler methods: btnCategorias_Click, NuevoToolStripMenuItem_Click, ModificarToolStripMenuItem1_Click and EliminarToolStripMenuItem_Click. Each has a body that opens FrmProveedorAddCategoria, opens FrmCuentaEnt, or asks for confirmation before deleting an entidad_cuenta. None of them has a Handles clause, so clicking the controls runs nothing. The usual cause is that the designer-side wiring was lost, which leaves these handlers as dead code.

I could add AddHandler calls in the constructor or Load, or reconnect the events in the designer file. The file already uses VB's declarative pattern, so the smallest and most consistent fix is to put Handles btnCategorias.Click and similar on each method. This assumes the controls are declared WithEvents in the partial designer class, which is probably true for designer-generated fields, but I need to check that. I also need to make sure nothing else already attaches these handlers through AddHandler, or each click would run twice. The menu item is named ModificarToolStripMenuItem1, with a trailing 1, so the clause has to use exactly that name.

The test should drive the real UI: open the form on an existing supplier that has two accounts, tick a category in the dialog, create one account, modify the first one, delete the second after confirming, and save. It should then check the database, not the form: exactly one category link, and the remaining accounts "HABERES" and "NUEVA". That shows the menu actions are wired, that deletion honours the confirmation and the EstadoFila "D" filtering, and that the changes survive BtnGuardar.